The code in the BrideDor view-models namespace still imports the ProWritingAid.SDK and PWA-prefixed namespaces. Those assemblies now ship under new names, so this code no longer builds against them. The imports should point at the renamed namespaces, with behaviour left unchanged.

This view-model file imports ProWritingAid.SDK.Client, ProWritingAid.SDK.Model, PWAOfficeMonitor, PWATextObjectModel and PWAServiceShared. The SDK is now exposed as TelroRia.SDK, and the shared libraries are now the PRITENO-prefixed namespaces. So these using directives probably no longer resolve, and types such as ApiException or the SDK model classes fail to compile. The fix here is only to change each using to its new name: TelroRia.SDK.Client, TelroRia.SDK.Model, PRITENOOfficeMonitor, PRITENOTextObjectModel and PRITENOServiceShared. Nothing else in the body needs to change, because types are referenced through the imports.

I rename the imports rather than add aliases that map old names to new ones. Aliases would leave two names for the same thing.

The same rename has to go through every sibling file. That includes fully qualified references like ProWritingAid.SDK.Model.SummaryAnalysisRequest, PWA.UI.Symbol.Tag and using-alias lines such as NotifyEventArgs. I will grep for any leftover ProWritingAid or PWA-prefixed namespace references. Some identifiers keep the old prefix, for example BrideDor.PwaService and PWAOfficeEditor, and whether those get renamed still needs a look.

The test is simply that the whole solution compiles, and that existing analysis calls behave as before.